The game tests wait one frame by hard-coding a 0.02-second delay in many places across the level, menu, tutorial and play tests. That duplicates an assumption about frame length. If the frame time changes, these waits stop meaning "one frame". The tests should express a single-frame wait in one shared way.

Right now each test that needs the scene to advance by one step calls Game.Wait(0.02f). That covers the next-level click, the ground removal before a tap, the loading overlay, the flash colours, the turret health change and the polling loops in the tutorial and score-marker checks. The literal 0.02 stands for the frame length, but nothing ties it to the game's real step. So I'll replace it everywhere with Game.FrameTime. Another option is a separate helper such as a "wait one frame" method. Keeping Game.Wait with a named duration leaves the polling loops and fixed waits like Game.Wait(1) unchanged in form.

The loops bounded by 150, 300 or 500 iterations still count frames. Their total time now follows Game.FrameTime rather than a fixed 0.02. I probably need to check that Game.FrameTime exists and equals the step the harness actually advances. Otherwise single-frame assertions, such as the scene name right after a load or the flash colour, could land a step early or late. Each test keeps its assertions as they are, so the existing ones pin down the behaviour.